In VictoryCommand, two injected properties have names that misstate what they are. The one typed IAttackStateEvents is called BattleHud, and the one typed ICubeMechLegs is called LegControllers. Readers are misled about what Execute talks to. The names should match the interfaces, and behaviour should stay the same.

Execute first records the Won result on BattleState. It then calls RoundEnded(true) on the IAttackStateEvents property and Stop() on the ICubeMechLegs property. After that it builds and runs a VictorySequence and shows the victory label. The problem is naming only. "BattleHud" suggests a UI element, but the type is an events interface and the call signals the end of a round. "LegControllers" is plural and generic, while the type is a single ICubeMechLegs. I'll rename them to RoundEvents and MechLegs, which follow the interfaces. The getters stay private, the internal access on the legs property stays, and the call order is unchanged, including the comment that the result is set first.

Since the properties are [Inject] setters, I need to check whether the injector binds by type or by property name. If it matches names, the container configuration must change too. Nothing else in the project should reference these private getters, but other code that sets the properties, such as test setup, still needs a look. A test should assert that Execute sets Won before RoundEnded(true) fires and that Stop() is called.